When an object has no rn, we take it from the end of its dn. This breaks for dns whose last part contains slashes inside square brackets, such as a relation naming another object's dn or an interface like "eth1/1". We get a fragment like "1]]" instead of the full rn. Written and read-back XML then carries a wrong rn. The rn should be the whole last segment, ignoring slashes inside brackets.

Right now both the WriteXml fallback and the rn case in the reader strip everything up to the last '/' with Regex.Replace(dn, "^.*/", ""). The greedy ".*" has no idea of brackets. A dn like "uni/tn-x/rsattr-[sys/phys-[eth1/1]]" gives "1]]" instead of "rsattr-[sys/phys-[eth1/1]]". The fix is to cut only at the last '/' at bracket depth zero. LastIndexOf('/') has the same flaw, and a hand-written scanner would be a bigger departure from the current inline style. So I'm keeping the single Regex.Replace call and changing only the pattern. It uses .NET balancing groups: '[' pushes d, ']' pops it, and (?(d)(?!)) rejects any '/' while d is still open. Backtracking on the greedy star then lands on the last '/' at depth zero.

If there is no qualifying slash, Replace leaves dn unchanged, the same as now. With a stray ']' the pop fails, so only slashes before it can qualify. The same expression repeats in every generated class, and every copy must be changed identically. The "after the last slash" comments also probably need a look. Tests should cover nested brackets with slashes, a plain dn, a dn with no slash, and round-tripping through the reader when dn comes before rn.